Some callers refer to folder and device-type members by names these two enums do not define, such as Folder_A, Dictation01, RECORDER or Microphone, and they fail to build. The enums should accept those names with the right meanings, and also cover the device kinds callers name that the list does not yet have.

The folder enum defines FolderA through FolderG and FolderEndNo = 7. The device-type enum defines the Minoza kinds plus All = 7 and AllEx = 55. Callers use other spellings: underscored folder names, Dictation01 for the first folder, Wp for the offset from the first folder to the last, NONE, RECORDER, DvrDevice, Debian and others. Renaming every caller means a wide, risky sweep. Adding alias members that equal the existing ones lets both spellings compile to the same values and changes no existing value. Wp is a distance, so I define it as FolderG - FolderA and not as a folder. NONE is 0.

The new kinds DICSCANNER, REMOTEANDDOWNLOADER and SONY_WMPlayer_v2_Device need their own values. I use 64, 128 and 256 because they share no bits with All or AllEx. Aliases share a value, so a switch that has case labels for both names of one value will not compile, and ToString may return either name. That still needs a look. A test should check that each alias equals its target, that Wp equals FolderG minus FolderA, and that the three new kinds differ from every existing value.